A few local names in the logging code are confusing. The byte read in the hex dump routine is called bExert, and the process handle in LoadSettings is called Now, though it is a process, not a time. There is also a needless cast when moving queued buffers into the push buffer. Please make these read clearly, with no change in behaviour.

The hex dump loop reads each byte through iopos into an int named bExert. It then splits that int into two nibbles to index Hexa. The name says nothing about what the variable holds. In LoadSettings, Process.GetCurrentProcess() goes into a local called Now. Only its ProcessName is read, into _BaseFileName, and then it is closed and disposed. "Now" reads like a timestamp, so the code is misleading at a glance. I'll rename these to bValue and CurrentProcess. Both are plain local renames with no reach beyond their methods. Close and Dispose stay as they are, since I'm not changing lifetime handling here.

In the flush path, the loop runs while _QueueBuffer.TryDequeue(_TempBuffer) succeeds, and each pass adds (IStringBuffer)_TempBuffer to _PushBuffer. _TempBuffer is probably already of a type that converts implicitly to IStringBuffer, which would make the cast noise. I still need to check its declared type, and whether _PushBuffer.Add has several overloads. Dropping the cast could then pick a different overload, which would be a real change in behaviour. If Add has only one matching signature, output is identical. There is no new logic, so an existing hex dump test, where one exists, should keep giving the same output, including the separator after every 5th byte. Flush output should also stay unchanged.